In the thunderbolt armament's targeting loop, the variable that holds the nearest hit is named as if it stored a direction, but it holds a hit point. This misleads anyone reading how the bolt is aimed. The name should match what it stores, with behaviour unchanged.

The loop in ArmThunderboltAction walks the collider array and skips colliders whose DamageDetector belongs to the same main object. For the rest it keeps the closest hit whose distance is beyond itsLineOffset and below the running minimum. For that hit it stores theHitPoint in a variable called theClosestDirection, then passes it with the collider to FireSequence. The value is a point, not a normalized direction. A reader could assume FireSequence receives a direction and misread how the bolt is aimed. I am renaming it theClosestPoint, in its declaration, its assignment and the coroutine call. This matches the tidy-up going on in the other armament actions, where tmp, g and s get descriptive names.

This is only a local rename. The comparisons, the 999.9f starting distance and the call order all stay the same, so nothing outside this method has to change. I still need to check that FireSequence's parameter name matches, and I may rename it in the same spirit. No test is needed beyond confirming the build compiles and the bolt still fires at the nearest valid target.